The NURBS surface code and its neighbours in the math library are full of casts that add nothing: sizes that are already ints are cast to int again, control-point counts are pushed to uint just to build a Matrix, and doubles are cast to double. These make the evaluation and fitting code hard to read and hide which conversions really matter, such as the control-point stride into the flat point array. I want these redundant conversions gone so the code reads plainly, with no change to any computed surface point, derivative or fitting result.

The surface evaluation routines (the point evaluator, the first- and second-derivative evaluators, and the mixed routine that fills P, Pu and Puu) each allocate blending arrays uK and vK sized by _uDirection.Order and _vDirection.Order. They then loop j and k up to those orders, and every one of those uses is wrapped in (int). The fitting routine also builds its C and X matrices with (uint)numCtrl. Order appears to be an int already, so the (int) casts in the array sizes and loop bounds do nothing except add noise, and they make the one cast that does matter harder to spot.

The conversions that matter are elsewhere. NumberOfCtrlPoint is probably unsigned, and it is still cast to int where it forms the row stride in the _ctrlPts index, and uFB and vFB come back from dBlendSlim as uint. I am leaving the stride casts and the index arithmetic alone. Touching them would change the types in expressions like (j + uFB) * stride + k + vFB, and that would need far more care than a cleanup calls for. The goal here is narrow: drop only the casts whose source and target types already match, or where the language converts on its own.

For the Matrix constructions I pass numCtrl and the literal 3 straight in. This is only a pure cleanup if Matrix has a constructor that takes int dimensions. I still need to check its signature, because if it only takes uint, removing the cast would either fail to compile or bind to some other overload. The curve-fitting routine builds its A and datas matrices the same way and gets the same treatment, so both call sites end up consistent. One edge case follows from this. A negative count used to wrap to a huge uint before it reached Matrix, and now it would arrive as a negative int, so how Matrix rejects bad sizes deserves a quick look. In practice the count comes from the control-point count and should never be negative.

The same cleanup runs through the neighbouring files. A tolerance getter returns delta_Tol without a (double) cast, which only makes sense if that field is already a double, and I should check that. The knot-insertion code stops re-casting NumberOfCtrlPoint + repeat to uint. That is fine if both operands are uint, as the uint loop counter over repeat suggests, but I want to confirm it. The dual quadric metric constructors assign 1 instead of (double)(1) into param[9], which is an implicit widening with the same value.

I am choosing not to do broader changes the code might tempt me toward. I am not unifying the signed and unsigned types, not changing dBlendSlim's return type, and not factoring the repeated index expression into a local. Each of those changes behaviour or at least types, and mixing them into a cast cleanup would make any regression harder to trace. Loop variables stay int, so j < Order is now a plain int comparison with the same bounds as before.

For tests, the key point is that nothing numeric moves. I would evaluate a few rational surfaces at a grid of (u, v), including the parameter-domain ends, and compare the positions, first derivatives, second derivatives and the P/Pu/Puu outputs against values captured before the change. Those should match bit for bit. The surface and curve fitting routines should also produce identical control points for a fixed data set. I would add one knot-insertion case that checks the control-point count grows by exactly repeat.